FileInfoComparer keeps its sort criterion as a plain int even though the constructor takes a CompareBy. The switch in the comparison has to cast every enum value back to int. This hides intent and throws away the type checking that comes with the enum. The comparer should hold and switch on the enum directly, and sorting behaviour should not change for any criterion.

Right now the constructor takes a CompareBy, casts it to int and stores it in _CompareBy. Each case label in the switch then casts CompareBy.LastWriteTime, CreationTime, LastAccessTime and FileSize back to int. These casts in both directions add nothing. They also let any integer be stored or matched without the compiler noticing, and they make the switch harder to read. I'll type the field as CompareBy, assign the parameter as it comes in, and use the enum members directly as case labels. Switching on an enum is fine in C#, so nothing else is needed. Any value that matches no case falls through to whatever follows the switch, the same as it does today.

The comparison bodies stay as they are, including the FileSize case, which clamps the long difference into int range. The field is private, so no caller should notice. This belongs with the other small cleanups going in alongside it, such as collapsing redundant temporaries and dropping a doubled assignment. A test should sort FileInfo lists by each of the four criteria and confirm the order matches what the comparer produced before.